Document generation fails with an index-out-of-range error when a commission has more base members than the place-1 participant has accepted OTC results. The document should still be generated. Members beyond the last accepted OTC result should simply go unpaired.

Right now the loop runs over every entry in sortedPlpCommissions, which are the base items ordered by CommissionUser.Position. It pairs each one by index with sortedOtkCommissions, the accepted LotApplicationResult entries of the place-1 participant. Nothing guarantees the accepted list is as long as the base list. The existing comment even admits the indexer throws when it is shorter, and that aborts the whole document build. I will cap the loop at the smaller of the two counts. That keeps the index pairing exactly as it is and skips base items that have no partner. I am not padding the results with defaults or refusing to generate, because the code has nothing sensible to put in those rows.

The comment needs rewriting to match the new behaviour. Extra accepted OTC results beyond the base count were already ignored, and they still are. A test should build a case with fewer accepted results than base items and check that generation completes with only the matching pairs filled. A second case with equal counts should show the output is unchanged.